Counting existing temp takes goes wrong when one page title is a prefix or substring of another, or when one hotspot id begins with another. For example, "Intro" also picks up files for "Intro2" or for hotspots under "Intro-…". The count comes out wrong, or the number parse fails. Each page or hotspot should count only its own "_TempFile_" files.

Right now the loop accepts a file when its name without extension contains "_TempFile_" and also contains the page title. For hotspots it needs the "title-hotspotId" key instead. Both are loose substring tests. For page "Intro", names like "Intro2_TempFile_3" and "Intro-4_TempFile_1" pass. For hotspot "Intro-1", "Intro-12_TempFile_2" passes. Those names then reach the Convert.ToInt32 step, which strips the title (or key), "_TempFile_" and the extension. The comment says what remains must be only digits. With a foreign file, what remains is something like "2" glued onto the count, or "-4" plus digits. That gives either a wrong iCount or a FormatException.

The fix is to require the exact prefix: the name must start with the page title, or with the title-hotspot key, followed directly by "_TempFile_". Because the separator is part of the prefix, "Intro2…" and "Intro-…" no longer match a page named "Intro". I use StringComparison.Ordinal. The old Contains calls were already ordinal, so case handling does not change. The parsing lines stay as they are, since only matching files reach them.

A test should use page "Intro" with the files "Intro_TempFile_1", "Intro2_TempFile_5" and "Intro-3_TempFile_2", and check that only the first is counted and nothing throws. A second test should do the same for hotspots 1 and 12 under one title.